Report exports overwrite each other. Every report action writes its rendered PDF or Excel file to the temp directory under a name that carries only the report title and the day. A second request for the same report that day replaces the first one's file, even when two users ask at once. The tyre disposal PDF/Excel actions even share one name. Each request should get its own file. Separately, reading the REST response fails when the server sends an empty charset rather than none; that case should fall back to the default reader.

Every report action here follows the same shape. It calls a REST endpoint and reads the body with a StreamReader, then renders a ReportViewer LocalReport as "PDF" or "Excel" and writes the bytes to a file whose name is the report title plus DateTime.Now formatted as "yyyyMMdd" or "ddMMyyyy". The comments already admit the problem: File.Create replaces existing files, so same-day requests overwrite each other. For ReportTireDisposal and ReportTireDisposalExcel, both build "Report Tyre Dispose - " plus the day, so either action can clobber the other's output.

The reader choice tests webResponse.CharacterSet == null and otherwise passes the value to Encoding.GetEncoding. The comment notes that GetEncoding throws ArgumentException for a name it does not know, and an empty string is one of those. HttpWebResponse probably reports an empty CharacterSet when the Content-Type carries no usable charset, so the null check alone is not enough. I widen the condition to string.IsNullOrEmpty so that both null and empty take the plain StreamReader path, which uses UTF-8 with byte order mark detection. A real charset name still goes through GetEncoding as before.

For the file name, one option is tightening the timestamp, for example adding hours, minutes and milliseconds. That only narrows the window. Two requests in the same millisecond, or the disposal pair racing, would still collide. Retrying with File.CreateNew adds a loop for no real benefit. I keep the existing title and date prefix so the files stay recognisable, and I append a space plus Guid.NewGuid().ToString("N"), which is 32 hex digits with no hyphens and no characters that are awkward in paths. Each of the five reports here gets it in both the PDF and the Excel branch. The "ddMMyyyy" versus "yyyyMMdd" difference stays as it is, and the comments that describe overwriting need rewording to say that a unique part keeps requests apart. Further down, a comment says the disposal Excel action writes to the same path as ReportTireDisposal. That is no longer true, so it probably needs updating as well.

Other things follow from this. The same day-only pattern and the same CharacterSet check appear in the other report controllers (inspection, change tyre, letter tyre detach and more), so they need the same treatment for consistency. Whatever name is handed to the browser as the download name will now contain the GUID. I still need to check whether the download uses fileName directly, in which case users see the suffix, or a separate friendly name. Since nothing is overwritten any more, files pile up in TempDirectory faster than before. Any cleanup of that directory needs a look, and deleting the file after it is served may be worth considering.

Some edge cases. The date is still taken from DateTime.Now at render time, so the format is unchanged. GUID collisions are not a practical concern. The overall file name gets longer by 33 characters, which should be fine unless TempDirectory is already a very long path.

A test should render the same report twice on the same day and assert that the two names differ, that both files exist afterwards, and that each keeps the right title, date format and ".pdf" or ".xls" extension. It should also cover the disposal pair producing distinct files. For the reader, feed responses with a null charset, an empty charset and a valid one such as "utf-8". The first two should decode without throwing via the default reader, and the third should use the named encoding.